Product synchronisation from the API does not reliably bring in every product. The request that asks the server for the product total is built by gluing the server path straight onto "api/SincronizaProduto/GetTodosTotais" with no separator, so with a base address that has no trailing slash the call goes to the wrong place and the page count is off. Products must be imported from all pages, and the stored items must keep their creation date, company, price links and scale flag correctly.

When the local list is empty, the import in ServiceImport.Movimentacao asks the server for a total so it can work out how many pages to fetch. It builds that address as _caminhoServidor + "api/SincronizaProduto/GetTodosTotais?guid=" + _guid. The base address is probably configured without a trailing slash, so the two parts run together and the request misses the endpoint. The fix is to add the leading slash. Doing it at this one concatenation is the smallest step. Normalising every base URL would touch more code than the bug needs. The lot request probably has the same problem, and I still need to check how that address is built.

The fix is only worth something if a test covers the whole paging path. I am adding a test to the ProdutoServico tests. It uses the fake API with "/api/SincronizaProduto/GetTodosTotais" returning 2, and "/api/SincronizaProduto/GetTodosLote" returning a different product depending on whether the query contains skip=0. It then runs Sincroniza with an empty item list and a page size of 1. The test asserts the exact sequence of queries: the guid-only totals call, then skip=0&take=1, then skip=1&take=1. A wrong path or a wrong page count would break that.

The test also checks the data that gets saved. Both products send Balanca = true, but only the one with QuantidadeFracionada true should keep Balanca. Inclusao must come from InclusaoFormatado as 2020-01-02 03:04:05. EmpresaID must be the company passed in. Each ItemPreco must resolve its PrecoGuid to the existing Preco's ID. I read the items back in a fresh EntitiesContext so the test checks what was actually persisted, not entities still tracked in memory.